The staff development page (skills, certificates, training, shifts, onboarding and exit processes) no longer builds against the current shared code. It uses the old name for the staff status type, passes the save-button label to form panels under an argument name that no longer exists, and chains child elements onto a wrap panel through a helper it cannot reach. The page should build again and behave exactly as before: former staff stay hidden from pickers and the shift grid, and every form keeps its "Kaydet" or "Başlat" button text.

Today the page filters people in two places, the `Kisiler` options list and the weekly shift rows, with `x.Durum != PersonelDurum.Ayrildi`. Every `FormPaneli` call, for skills, certificates, training, shift assignment, shift definitions, process templates, level edits, attendance and process start, passes its button text as `birincil: "Kaydet"`, or `birincil: "Başlat"` when starting a process. Several button rows are built as `new WrapPanel().Ogeler(...)`. All three now fail to compile.

The cause is drift in the shared code. Status types elsewhere use a -Durumu suffix (`ServisDurumu`, `IhaleDurumu`, `WebSayfaDurumu`), so the staff status type is now `PersonelDurumu`. The base page's `FormPaneli` probably calls the label parameter `kaydetMetni` now. The `Ogeler` extension this page relies on is apparently no longer reachable from here. I still need to check exactly where it went before I decide where it should live.

For the enum and the parameter, I'll update the call sites. I won't add a compatibility alias in the shared layer, because that would keep the old names alive for every other page. I'll keep the label as a named argument instead of making it positional. Named, the call still reads as the button text, and a later change to the parameter order can't quietly swap "Başlat" into the wrong slot.

For `Ogeler`, the least disruptive fix is a small static extension class in this file. It is generic over `T : Panel`, adds each `UIElement` to `Children` in the order given, and returns the same panel. Returning `T` rather than `Panel` lets the result drop straight into `kok.Children.Add` and keeps any further chaining typed as `WrapPanel`. The alternative is to build each `WrapPanel` into a local and add buttons one at a time. That touches several nested lambdas and makes them harder to read than the fluent form they already have. Leaving the class without an access modifier keeps it internal. One risk: if another `Ogeler` with a compatible signature is visible in this namespace, extension method resolution becomes ambiguous. I need to search the project before settling on this. If one already exists in the UI layer, I'll import it instead.

On edge cases, an empty `params` list just returns the panel unchanged. A null element would make the children collection throw, but every current caller passes buttons from `Ui.Dugme`, so that isn't a real path. Nothing else about the page's behaviour is meant to change. The skill matrix, certificate expiry list, the shift copy, and the `Dispatcher.BeginInvoke` that opens a process after the form closes all stay as they are. I still need to look at the other pages that call `FormPaneli` with `birincil` or compare against the old status name. They probably need the same rename.

To test this, I'd check that the page compiles and opens. People whose status is `Ayrildi` should be missing from the person pickers and the shift rows, and everyone else should still be listed in name order. Each form panel should show "Kaydet", and the process-start panel should show "Başlat". The extension needs its own check: children end up in the panel in argument order, and the returned object is the same instance that was passed in.